In the tacho row helpers, the flags that mark whether a state column is still empty carry names that mean the reverse: "hasInitial…" is true when the cell is DBNull. Comments have to warn readers about this. The names should say what the flags really mean, so the fill logic can be read without tripping over them.

Right now SetWorkingState sets hasInitialDriverWorkStateValue to true when tachoRow[columnName] is DBNull.Value. SetTimeRelatedState does the same with hasInitialTimeRelatedState. So each name says a value is already there exactly when there isn't one. Both methods carry a comment saying the flag is true when the cell is empty, to make up for it. I'd rather fix the names than keep leaning on comments, so I'll call them isWorkStateEmpty and isTimeRelatedStateEmpty and drop the comments. Flipping the flag's meaning to fit the old names would mean negating the condition and every test of it. Renaming touches only local variables and keeps the comparison and the branch as they are.

These are locals inside private static extension methods, so nothing outside the file depends on them. Behaviour doesn't change, and existing tests of how empty cells get filled from workState or state should pass unchanged. Other places in the project have the same kind of inverted naming, such as the non-empty value counter in the track data loader. Those probably want the same clean-up alongside this one.